The enemy classes refer to the shared game container through a member named `iz`, and some also use `ja` and `jb`. These names say nothing about what they hold, so the boss code is hard to read and review. I want them renamed throughout the enemy code to names that describe their role: the game container, the stage listener and the burn timer. I also want unused `using` directives dropped. Gameplay, rendering and random behaviour must stay exactly as they are; this is a readability cleanup only.

This boss class passes `container` to the base constructor. It then builds its three `ImageChain`s from `iz.Screen` together with `container.ChainRender`. It hands `iz` to each `EnemyB06_Blink` and to its `EnergyRifle`. In drawing, it shakes the body sprite by adding `iz.Random.Get` offsets scaled by `shockPower`. `iz` is probably the container kept by the base `Enemy` class. It is unclear why the member has that name, and it tells a reader nothing. The sibling enemy classes have the same problem and add `ja` for the stage listener and `jb` for a counter that is restarted when the arm burns.

I am renaming the inherited member to `gameContainer` rather than using the constructor's `container` parameter directly. Drawing and the other update paths run outside the constructor and need a stored member. Using the member everywhere keeps one name for one thing. Because the member lives in the base class, the rename has to land in every subclass at once. The plate enemy, the laser arm, the crystal ball and the remaining enemy classes all change together. In the same pass `ja` becomes `stageListener` and `jb` becomes `burnCounter`. The compiler will flag any reference I miss, so a clean build is the main check that the rename is complete.

Behaviour must not move. The shake still calls `Random.Get` twice per draw, X first and then Y, with the same bounds of ±`shockPower * 0.1f` cast to int. The order and count of random draws are unchanged, so any seeded sequence should replay identically. The same holds in the sibling files. The plate's retarget draws three values and then fires. The arm's explosion rolls and the crystal ball's initial frame, spin and drift keep their order and ranges. `EnergyRifle` still gets the same offsets and `true` flag, and the blinks are still created `EnemyB06.BlinkCount` times.

I am also removing `using IrisiumApp.Score` here. It is probably unused in this file; if anything still needs it, the build will say so. Other files drop `Irisium.Renderer`, `Irisium.Audio`, `Irisium.Effect`, `Irisium.Collision`, `IrisiumApp.Special` and `IrisiumApp.Common` on the same grounds. No new test logic is needed for a rename. What a test should pin down is that the project compiles, and ideally that a fixed-seed run of this boss fight produces the same positions and shake offsets as before.